The AssemblyBinder class in the extnet namespace is harder to read than it needs to be. Its constructor and Unregister method pull the current AppDomain and a ResolveEventHandler into locals with unclear names like @object and value, and they spell out fully qualified global::System names. Dispose and Resolve carry stray nested brace blocks. I want the class rewritten in ordinary, idiomatic C# so it is easy to review. Behaviour must stay exactly the same: the resolve handler still attaches and detaches as before, and it matches the same assembly names.

Today the constructor stores the assembly. It then copies AppDomain.CurrentDomain into a local named @object, builds a ResolveEventHandler over this.Resolve into a local named value, and adds that to AssemblyResolve. Unregister repeats the same steps with -=. Dispose(bool) wraps its `if (disposing)` check in an extra anonymous block. Resolve reads _assembly.FullName into otherName and then compares it inside another bare block, which also has a stray blank line. None of this changes behaviour, but it obscures a small class. The awkward names and redundant scoping make a reviewer stop and check for hidden meaning when there is none.

I plan to collapse each registration into one statement on AppDomain.CurrentDomain.AssemblyResolve with a new ResolveEventHandler(this.Resolve). I will drop the global:: qualification, which probably works because System is already imported; I need to confirm that. I will keep the explicit `new ResolveEventHandler` rather than switching to a method-group conversion. That keeps the point of the existing comment visible: a fresh delegate over the same target and method compares equal, so removal still detaches the handler added in the constructor. I will also remove the bare blocks and inline FullName into the string.Equals call. The existing comments move with the code they describe.

The semantics to preserve are exact. Resolve returns _assembly only when args.Name equals its FullName under OrdinalIgnoreCase, and otherwise falls through to null. Unregister runs only when disposing is true, and no finalizer is added. Nothing outside this file needs to change. A test should load an assembly and construct the binder. It should then check that resolving the exact full name, with different casing, returns the assembly, and that a partial name or a different version yields null. It should also check that after Dispose the handler no longer answers.